The statistics call listener keeps its in-progress calls in a shared map and does no locking. Calls are started and finished from many threads at once, so concurrent adds, lookups and removals can corrupt the dictionary, throw unexpectedly, or drop or double-report a transaction. The map must hold up under concurrent start and finish of calls, so that each finished call is reported once and only once, with correct statistics.

Right now `activeCalls` is a plain `Dictionary<CallInfo, TransactionInfo>`, and its own comment says no locking is done. The start path calls `Add`. In `finishCall` it checks `ContainsKey`, then reads the indexer, then calls `Remove`. These are three separate operations. Two threads finishing, or one starting while another finishes, can interleave and break the dictionary's internal state. Two finishes for the same key can also both pass the check before either removes it. A plain `Dictionary` is not meant for concurrent writers, so I need to serialize access.

I'll lock on `activeCalls` itself, because it is a private field that is never reassigned. The lock wraps the `Add` on start. On finish, one locked block does `TryGetValue` plus `Remove`, which makes check-and-take atomic. If the key is missing or monitoring is off, I reset `actInfo` to null so nothing leaks out. All the statistics work happens after the lock is released, keyed on `actInfo != null`, so the critical section stays short. I could switch to a concurrent dictionary with `TryRemove`, but a single lock keeps the existing `Add` semantics. The duplicate-start exception still throws, as the comment notes. One thing doesn't change: when monitoring is disabled at finish time, the entry stays in the map, because the condition is the same as before. I update the field comment to say access is guarded by locking on the map. A test should start and finish many distinct calls from parallel threads and assert each one is reported exactly once and the map ends up empty.